The procedural model built here, a rusted truck with a slatted wooden flatbed, uses colour variable names that contradict what they hold. The darkened rust shade painted on the cargo body's sides and back is called `metalLight`, though it is neither metal nor light. The dark wood used for the flatbed floor and side planks is called `fabric`. Anyone tweaking the palette or reading the painting logic is misled about which colour goes where. I want the names to match the colours they carry, with the generated model looking exactly as it does now.

The method seeds `Rng` with 404, takes the palette's rust colour and scales it by 0.7, then sets alpha back to 1 because multiplying a Color also scales alpha. That result is stored as `metalLight`, yet it is a darker rust. The cargo comment says the sides and back take "the darker shade", and `Deform.PaintWhere` applies this colour to faces whose normal has z above 0.7 or |x| above 0.7. The name says the opposite of what the value is. In the same way, `fabric` holds `PaletteColor.WoodDark` and is used for the flatbed floor box and the randomly kept side planks. The comments call these a flatbed and planks, so "fabric" is simply wrong. `chrome`, which holds `MetalDark`, already describes its value and can stay as it is.

The fix is a pure rename. `metalLight` becomes `rustDark`, which says both where the colour comes from and which way it is shaded. `fabric` becomes `wood`, which matches the palette entry and the planks it paints. I considered reading the colours inline from `PaletteAsset.Get` at each use. `rustDark` is computed, not looked up, and `wood` is used in two places, one of them inside a loop, so named locals read better. I am also not changing any values or thresholds: the 0.7 paint cutoff, the stricter 0.9 punch cutoff and the 0.3 plank-skip chance all stay untouched.

Both names are locals, so the rename stays inside this method. I need to check the rest of the method for any other reference to the old names. The compiler will catch any I miss, because the old identifiers will no longer exist. The comment about restoring alpha after multiplication still applies to `rustDark` without edits.

Nothing about evaluation order or RNG consumption changes, so the fork and `Chance`/`Range` calls produce the same sequence. A test, if one exists or is added, should pin that the generated mesh is identical before and after: same vertex positions, same vertex colours and same triangle count for this seed.